The migration that switches the ClientTags foreign keys to cascade delete does not apply on every database. It fails whenever FK_ClientTags_Client_ClientId or FK_ClientTags_Tags_TagId is already missing. Its rollback also breaks, because it tries to restore the keys with ON DELETE SET NULL. We want Up to run whether or not those constraints exist, and Down to restore a delete rule the ClientTags join table can accept.

Up currently calls migrationBuilder.DropForeignKey for FK_ClientTags_Client_ClientId and FK_ClientTags_Tags_TagId in the clients schema, then re-adds both with cascade. DropForeignKey emits a plain ALTER TABLE … DROP CONSTRAINT, so it errors on any database where the constraint was already dropped or was never created. I'll replace each drop with raw SQL that first checks OBJECT_ID(N'[clients].[FK_…]', N'F') IS NOT NULL and only then drops. This is SQL Server-specific, which I assume matches the provider, but that still needs confirming. I'm not writing a custom helper or a provider-agnostic check, because a guarded raw statement is the smallest fix. The AddForeignKey calls that follow stay as they are, so the keys always end up recreated with cascade.

In Down, the keys are re-added with ReferentialAction.SetNull. That only works if ClientId and TagId are nullable, which is unlikely for join-table key columns. I'll switch both to ReferentialAction.NoAction and update the comments to match. I'm not touching Down's drop calls; whether they need the same guard is worth a look. A test should apply the migration against a database where the FKs are missing and one where they exist, check that cascade is in place afterwards, and then roll back to confirm NO ACTION is restored without errors.